Barcode labels sometimes print without a barcode when the code arrives with a trailing carriage return. The 14-character value fails the 13-character EAN-13 check, so the image is never drawn and the label keeps an old barcode. Each barcode also leaves a drawing bitmap undisposed. Codes with stray carriage returns should print correctly, and repeated printing should not leak.

Right now the code reads the "code" string and checks `code.Length == 13`. Only inside that branch does it strip "\r" before calling `GetCodeImage`. So a 13-digit code ending in "\r" has length 14 and skips the branch, and imgBarCode keeps whatever source it had before. The stripping has to happen before the length check. Then "\r" never counts, and the later Replace in the branch becomes redundant. A null "code" still throws, now at Replace rather than at Length; I'm leaving that as it is and only updating the comment.

The GDI handle from `GetHbitmap` is already freed with DeleteObject. The managed `Bitmap` that `GetCodeImage` returns is never disposed, though, so I dispose it once the BitmapSource has been created. The other label templates (the tag with units and the price label) have the same ordering and the same missing Dispose, so they need the same fix. A test should feed a 13-digit code followed by "\r" and check that a barcode image gets set.